The ranking/mail/event list reuses its row objects, and a reused row can show stale data from whatever it showed before. Mail and event rows sometimes have their photo or banner replaced by an earlier row's user photo. World and invite rows can keep the previous mail type. Invite rows for friends with incomplete Facebook profiles still show the old name, rank, score and photo. Each row should show only its own data, whatever it displayed last.

Slot_Rank is one component that serves several row types through Set_MailSlotData, Set_WorldSlotData, Set_InviteSlotData and Set_EventSlotData. Each setter assigns only the fields it cares about, so fields from a previous use survive when a row is recycled. key_User is the clear case. From the situation described, Update probably watches it to fetch and apply a user photo. If a row first showed a world or invite user and is then reused for a mail or event entry, the old key stays set. Update can then overwrite the mail photo or the event banner that the setter just assigned. The same happens with type_MailSlot: the world and invite setters never touch it, so a value left from mail use stays on the row and probably steers mail-specific handling.

I could add a general reset routine that clears every field before each setter runs. But I don't yet know everything that Update and the button handlers read. So I'll clear only what causes the leaks. The mail and event setters set key_User to empty, and the world and invite setters set type_MailSlot to -1. I still need to check that -1 matches no real mail type and that an empty key makes Update skip the photo load.

The invite setter returns early when completeFacebookData is false, and that leaves the old name, rank, score and photo in place. Before returning it should blank those labels and apply ShopManager.Instance.defaultProfileImage. A test should reuse one slot in mixed order: world then mail, world then event, mail then world, and a complete invite then an incomplete one. Each step should show only the current row's content.